In the terrain properties panel, restoring the unit defaults shows the default values in the edit controls, but the terrain itself keeps its old spacing and height scale. Restoring defaults should also apply those values to the terrain, so that what is displayed matches what is used.

Right now the reset handler in xUCTerrainProperties calls QUAMERA.HMES.Settings.Units.Defaults(), then SetControlsToClassValues() to refresh the edits, then raises OnSheetPropertyChanged. That refresh only updates the UI from the settings object. TerrainProperties.SpacingX, SpacingY, SpacingH and ScaleH never receive the restored WorldUnits values, so listeners reacting to the property-changed event probably read stale terrain values. The fix is to copy the four restored WorldUnits values into TerrainProperties after the controls are refreshed and before the event fires, so listeners see consistent data.

I could instead simulate edit-changed events from the controls, but assigning directly from WorldUnits is more explicit and does not depend on control event wiring. I still need to check whether any other units, besides these four, belong on TerrainProperties. I also need to check whether setting these properties triggers its own side effects. A test should change the spacing and scale, trigger the reset, and assert that all four TerrainProperties equal the WorldUnits defaults by the time the changed event fires.